The taxi CSV adapter no longer builds now that the manager and user interfaces live in the top-level ASInterfaces namespace rather than under SelnoTix.Domain. Its imports and the IUser type in its constructor and in IntegrityCheck still point at the old location, so the compiler cannot resolve them. The adapter should build against the new namespace layout and behave exactly as before. The SID/STAR availability adapter has the same problem.

The file imports SelnoTix.Domain.ASInterfaces.ManagerInterfaces, which probably no longer holds the manager interfaces, so I switch that import to ASInterfaces.ManagerInterfaces. It also imports ASConfiguration.Attributes.InstanceType. That namespace looks unused here, probably because it went away in the reshuffle, so I drop it, though I still need to check that no attribute from it is used further down. The harder part is the parameter type written as ASInterfaces.UserInterfaces.IUser in the MTaxiCSVAdapter constructor and in IntegrityCheck. The file lives inside SelnoTix.Domain.ASFlight.Mediator.Adapters.Taxi. C# resolves a partly qualified name by searching outward through the enclosing namespaces, so ASInterfaces binds to SelnoTix.Domain.ASInterfaces before it ever reaches the top-level namespace.

I could add a using for ASInterfaces.UserInterfaces and write IUser unqualified, since using directives at file level resolve from the global namespace. But if SelnoTix.Domain.ASInterfaces still has an IUser of its own, that could become ambiguous. Writing global::ASInterfaces.UserInterfaces.IUser keeps the explicit qualification and binds to the right type with the smallest edit. I apply the same fix to MSIDSTARAvailabilityCSVAdapter. The check is that the project compiles, and that existing callers of the constructor and of IntegrityCheck still pass a user of the top-level IUser type with no casts.